A scale-lerp action in the state machine sometimes never finishes. When the per-tick step doesn't land exactly on the desired size, the object overshoots, the FINISHED transition never fires, and the state hangs. The scale should stop exactly on the target and the action should complete.

OnTickEvent adds _scaleStep to _scale every tick and finishes only when _scale == DesiredSize.Value. The step is constant, so if the distance isn't a whole number of steps, _scale jumps past the target and keeps going. The equality check never matches and the state never leaves. I can keep the linear growth but clamp the last step by using Vector3.MoveTowards toward DesiredSize.Value with _scaleStep.magnitude as the maximum distance. That returns the target exactly once it is within one step, so the existing equality check still works. MoveTowards aims at the target itself instead of following _scaleStep's direction; that should match as long as the step points toward the target, which is worth checking where it is computed. If the step magnitude is zero, the scale still never moves, and I'm leaving that alone. The return doc comment is wrong, since true means done, not continue, so I'll fix it too.

For the test, I'll change the Shrink state's LerpSpeed to 0.3 so its steps don't divide the distance evenly. The test must then pin that the FSM reaches Done and the balloon ends at exactly Vector3.one.